The shared app project does not build cleanly. Several files pull in namespaces that belong only to the UI test project or no longer exist, and a few calls no longer match their signatures. The goal is a shared library that compiles on its own, without any dependency on test-only code.

In this file, the header date for an ASAP order comes from Presenter.FormatTimeForAsap, and the call passes forceIncludeAsapWrapperText: true. The file also imports DallaNix.UITest.Helpers.Attributes, which it probably never uses, and that reference ties production code to the UI test project. The named argument is probably not accepted by the current FormatTimeForAsap signature, so I need to check that method before deciding how to fix the call. If the overload that takes only the order type and the minutes gives the text we want, I drop the argument rather than add the parameter back.

The risk is how the header reads: if the wrapper text was wanted here, the ASAP header changes. A test should assert the header string for an ASAP order. Other files need the same cleanup: stale usings, the RestaurantSelected call with explicit isFeatured, fromSuggestions and index arguments, the renamed BSTestId value, and the missing Model.Json types.